The engine rule tests and the picker tests each keep their own copy of the two-code test image, with "LEFT" and "RIGHT" Code 128 codes side by side, and their own copy of the W and H dimensions. They also each have their own helper that runs a scanner over frames and collects the newly recognized codes. The copies have already drifted: the picker helper handles only one fixed frame. I want a single shared image and scanning helper that both test classes use. That way a change to the fixture or to the scanning routine happens in one place, and the two suites can't quietly start testing different things.

Right now `EngineRulesTests` defines `W = 400, H = 150`, a static `TwoCodes()` that paints "LEFT" at x 0 and "RIGHT" at x 210, each 190 wide, into a white gray buffer, and a `Scan(settings, width, height, params byte[][] frames)` helper. That helper opens a `RecognitionContext`, a `BarcodeScanner`, a frame sequence and a `GrayDescription`, processes each frame, and records `GetNewlyRecognizedCodes()` data per frame. `PickerTests` repeats the same constants and the same `TwoCodes()` body, plus a narrower `Scan(settings)` that always processes one `TwoCodes()` frame at W x H and returns a flat array. The duplication is the whole problem. The two image builders match today, but nothing keeps them matching.

The shared test helper class, `Codes`, already holds `Draw`, `Gray`, `Inverted` and `GrayDescription`, so it is the natural home. I'll move `W`, `H`, `TwoCodes()` and the multi-frame `Scan` there as public members. I'm choosing the `EngineRulesTests` version of `Scan` because it is the general one. It takes explicit dimensions and any number of frames, and the duplicate-filter test depends on seeing results for two consecutive frames. The picker's single-frame variant is just a special case: pass W, H and one `TwoCodes()` frame, then take index 0. Keeping both overloads would keep part of the duplication I'm trying to remove.

Another option is a shared base class for the two test classes. I'd rather not do that. xUnit test classes don't need inheritance, and `Codes` is already the pattern these tests use for fixtures, so static helpers fit better.

In `EngineRulesTests`, I'll keep the local constants as aliases, `const int W = Codes.W, H = Codes.H`. That leaves existing references to W and H unchanged, and every `Scan(...)` and `TwoCodes()` call gets the `Codes.` prefix. The tests that scan plain single-code images at 300x120 or 200x200 just call `Codes.Scan` with their own dimensions. One thing to get right: `TwoCodes()` must build its buffer from `Codes.W` and `Codes.H`. It would be a quiet bug if a test class's local W and H stopped matching the image. The aliases make that impossible.

`PickerTests` changes the same way. The constants alias `Codes.W`/`Codes.H`, and its private `Scan` goes away. The orientation test calls `Codes.Scan(..., W, H, Codes.TwoCodes())[0]` with the settings from `CodeLocationAdjustment.AdjustToOrientation`. The `Recognizer`-based test that calls `processFrame` directly switches to `Codes.TwoCodes()`. `TwoCodes()` must still return a fresh buffer on every call. It does, because it allocates with `Enumerable.Repeat(...).ToArray()`, so no test can mutate an image another test sees.

Usings need a look. Both test files probably still need `System.Linq` for `OrderBy`, `Single` and `Select`. The helper file now needs `System.Collections.Generic` for `List<string[]>` and `System.Linq`, and those may already be imported there.

This is a pure refactor, so the goal is that every existing assertion stays and passes unchanged. The area-restriction, hot-spot, duplicate-filter, inverted-color, EAN extension and orientation-picker expectations should all hold exactly as before. If one flips, the shared helper is doing something different from one of the copies it replaced.